The magnet drag item's setup code uses unclear naming. The parameter `tempParentBound` is not temporary; it is the bound of the container the magnet is dragged inside. `SetData` also keeps the sprite in a throwaway local before assigning it. This is part of a naming cleanup across the project. The item should read plainly, and no behaviour should change: the same sprite, the same position, and the same clamping bound.

Today `SetData` takes a `DailyMagnetsHistoryDialog.EdgeBound` called `tempParentBound`. It stores the magnet data, fetches the sprite from `DailyPuzzleMgr` into a local `tempSp`, and assigns it to `magnetIcon`. It then calls `SetNativeSize`, sets `localPosition` from `magnetPosData.localPos`, and computes `parentBound` through `GetTransformBound`. That helper shrinks the incoming bound by half the RectTransform's width and height, so clamping the centre keeps the whole image inside. The "temp" prefix is misleading because the value describes the container, so I'm renaming it to `containerBound` in both methods. I'm also assigning the sprite directly. This matches the renames happening elsewhere, such as `a` becoming `levelIndex`, and inlined locals in `LevelDataMgr`.

One ordering detail stays as it is. `SetNativeSize` runs before `GetTransformBound` reads `rect`, so the shrink uses the sprite's native size. I keep that order. Both names are parameter names, so callers that pass the argument positionally are unaffected. Whether any caller uses a named argument `tempParentBound:` still needs a quick search. No test is really needed for a rename, but a check could confirm two things. First, `parentBound` still equals the container bound inset by half the magnet's width and height on each side. Second, the icon still shows the sprite for the given id.